In the Windows Forms designer, a DB2 data adapter exposes its select, insert, update and delete commands through the inherited base-class properties. As a result, the property grid and the code serializer see them as general database commands. They do not get the DB2-specific command editor, and the designer does not treat an unset command as the default. Designer users should be able to edit these four commands with the DB2 command editor. Code generated from the form should type them as DB2 commands and leave out ones that are unset.

Today the adapter's command storage is reached through accessor methods such as GetDeleteCommand and SetDeleteCommand, which assign fields like deleteCommand. There is probably no public, strongly typed property at this class level. So the designer and CodeDom serializer only find the SelectCommand, InsertCommand, UpdateCommand and DeleteCommand defined on the base adapter type. Those carry the base type's attributes, or none, so the DB2 command editor from Devart.Data.DB2.Design is never offered. Without a DefaultValue of null, the serializer may also emit assignments for empty commands.

I will shadow each of the four properties with `new`, typed as DB2Command. Each one forwards to the existing getter and setter so there is still a single backing store. Each gets DefaultValue(null) and an Editor attribute naming DB2DataAdapterDB2CommandEditor by assembly-qualified string. That keeps the runtime assembly free of a hard reference to the design assembly. I prefer shadowing over changing attributes on the base class, because the base is shared, and over a custom TypeDescriptor, which is heavier for four properties.

With `new`, code holding the adapter through the base type still reaches the base properties. That only works if the base implementations route to the same Get/Set methods, which I still need to confirm. I also have to check that the editor type actually exists in the design assembly under that exact name. A test should check that all four properties report DB2Command as their type and carry the editor and default-value attributes. It should also check that setting a command through the new property is visible through the base-typed property, and that an unset command is not serialized.